The EC and RF document search windows give the same dictionary of already-used order line ids different parameter names, preSelectedIds and assignedData. "Pre-selected" suggests those lines start out checked, which misleads callers. The name should say plainly that these lines are left out of the search.

DocumentECSearchWindow takes a Dictionary<Guid, List<Guid>> called preSelectedIds. It passes the dictionary, or an empty one when it is null, to DocumentECSearchVM through ActivatorUtilities. DocumentRFSearchWindow and DocumentRFSearchVM take the same kind of map but call it assignedData. The RF view model passes it straight into OrderSearchVM. I read the map as document id to line ids that have already been taken, which the search should hide. "preSelectedIds" implies the opposite behaviour, so I am renaming it excludedLineIds in both windows and in DocumentRFSearchVM so the intent is stated in one consistent word.

This is a rename only. The EC window still falls back to an empty dictionary on null, and nothing else changes. ActivatorUtilities matches the explicit arguments by type and order, not by name, so the rename should not change how they are resolved. Callers that pass the argument by name would break, so I still need to check call sites. DocumentECSearchVM and OrderSearchVM probably use the old names too, and they are worth renaming next for consistency. No behaviour changes, so no new test is needed. A build and a quick open of both windows is enough.